The provider checks in the flexible creditor import compare `conn.Provider` against `cConnection.enProvider.RalvaFenProviderSQLServer`. Elsewhere in the project the same "is this SQL Server?" question is written with a different member name in almost every file. Each check should use the one name that the connection's provider enumeration uses for SQL Server. That way the import builds against the enumeration and reliably adds the client number (Mandant) to its lookups on SQL Server only. If the check silently misfires, creditors, accounts, currencies or payment terms could be matched across clients, or not found at all.

In the creditor import, each lookup builds a `ListDictionary` of key columns and passes it to `ErmittleTabellenWerte`. There are five such lookups: the creditor by `Kontonummer`, the collective account by `Sammelkonto`, the fallback collective account by `Sachkontoart`, the currency by `ISOcode`, and the default payment term by `StandardKreditor`. Each one adds `Mandant` only when `conn.Provider` equals `RalvaFenProviderSQLServer`. The comment above the first lookup states the rule: the client number is part of the key only for SQL Server, and every lookup repeats it.

The problem is that the enumeration member name is not the same across the project. Other classes spell the same check as `SQL`, `MSSQL`, `sqlserver`, `SqlServer`, `MicrosoftSQL` or `MSSQLServer`, and the Access side as `OleDb`, `Accessdb`, `sqlite` or `SQLite`. Every one of those is being moved to `SQLServer` or `Access`, so the enumeration probably has just those two SQL Server and Access members. A name like `RalvaFenProviderSQLServer` either fails to resolve or refers to something other than the provider the connection reports. Either way, the Mandant rule here cannot be trusted.

I will replace the five comparisons with `cConnection.enProvider.SQLServer` and leave the conditions, keys and lookups otherwise as they are. The repeated condition suggests pulling it into a small helper that appends Mandant to a key dictionary. That would touch more lines than needed, though, and make this file differ in style from the other provider checks being normalized at the same time. A plain rename keeps the behaviour easy to compare.

One lookup needs attention. The payment-term lookup calls `ErmittleTabellenWerte` without passing `conn`, yet it still decides on Mandant from `conn.Provider`. That only holds if both refer to the same database, which still needs a look. I also have to search the rest of the project for leftover old member names, because any one left behind either breaks the build or falls through to the wrong branch. A test should run the import against an SQL Server connection and confirm that all five key dictionaries contain `Mandant`. It should also run against an Access connection and confirm that none of them do.